Products unlocked by building their ingredient extractors carry over to the next map. After a reset, glass stays on offer because quartz and limestone were extracted on the previous map. Each new map should start with nothing recorded as built, so unlocks reflect only that map's buildings.

The values object tracks `built`, a list of resource types that have buildings. `UpdateUnlocked` offers a product when its tech level is reached, or when its ingredients appear in `built` (both of them if `doubleIngredients` is set). Nothing ever clears `built`, so after a reset or launch-pad boost into a new map, Glass stays in `resourcesAvailable`. I'll record which map `built` belongs to, and clear it whenever `SetBuilding` or `UpdateUnlocked` runs against a different `GameControl.game.map`. That is lazier than making every new-map path remember to clear it, and it covers paths I might miss.

The story-map setup path calls `InitMap` but then does not call `UpdateUnlocked`, so the stale list would persist until the next building. I'll add a call there with `map.techLevel`. Whether other new-map paths refresh still needs a look. The reset test should place a quartz extractor and a limestone extractor, assert Glass is available, then assert it is absent from the next map's `resourcesAvailable`.